When the manager runs under a locale with a comma decimal separator, GPS values are read and sent in a locale-dependent format. Position, elevation, speed and bearing should always use a dot. Fixes without a position should not be reported. A restarted GPS should get a full silence interval before the monitor restarts it again.

Today the processor formats `args.Bearing` with plain `bearing.ToString()`, so under a German locale the bearing text gets a comma. The sender converts elevation, latitude, longitude and speed the same way, and the NMEA parser parses with the current culture, so a value like 775.59 is misread. I am moving all of these to the invariant culture, for both parsing and formatting. The log output can stay culture-dependent, which is why the serial test run under de_DE now expects "38,757" in the log. The same test should check that latitude and elevation in the broker message come back with the right values.

In the monitor, when the timer fires I call `Shutdown()`, pause, and restart, but `myLastDateReceived` keeps its old value. I expect the first tick after the restart to see that stale date and treat the GPS as silent again. Clearing it to null after shutdown should make the new timer count the interval from scratch. The restart test should confirm the GPS is not restarted again straight away.